DownloadImage builds the local cache path for a downloaded image twice: once for the log line and again when the PNG is written. The duplication should go, so that the logged location and the saved file always come from one expression and cannot drift apart.

Right now DownloadImage concatenates path with Util.md5(url) inline in the Debug.Log call, and then computes the same expression again inside File.WriteAllBytes once the WWW request succeeds. It works, but it hashes the URL twice. It also invites a future edit to change one site and not the other, so the log would point somewhere other than where the PNG lands. The fix is to compute the destination once into a local at the top of the coroutine and use it in both places.

I keep the local inside the coroutine rather than adding a helper or field. The name is only needed within this method, and another abstraction isn't justified for two uses. Behaviour should be identical: same log text, same file name, and the write and SetIconImage still happen only when www is non-null and its error is empty. Other readers of this cache path elsewhere in the class probably still build it themselves and may deserve a later look. A test should check that the logged path equals the written path for a given URL.